When the hero model's animation fires the skill-pass events (for example SkillPass1 with a skill index), the SkillController receives them but does nothing with them. The skill objects never learn that their pass moment happened, so skill effects tied to the animation never trigger. Each pass event should reach the matching skill.

Today SkillController.SkillPass1(int i) and SkillPass2(int i) have empty bodies. The animation event reaches the controller and stops there. The only thing the visual test checks about SkillPass1 is that sending "SkillPass1" to the model writes nothing to the console. That is a weak check: a no-op passes it. I want the controller to pass each event on to skills[i] using SendMessage with DontRequireReceiver. A skill that has no handler for a given pass then stays silent, instead of every skill class having to implement both methods. Because of that option, a missing receiver is not an error, but the index still has to be valid. If skills is unset or too short, indexing it will probably throw, so the test now has to assign skills.

In the test, I give the hero a SkillController whose skills array holds a Skill on a separate "Skill" GameObject. That object also carries a small Pass component that counts SkillPass1 calls. After model.SendMessage("SkillPass1", 0), the test asserts that the count is exactly 1. This pins down both that the event is forwarded and that it is delivered only once. The console-capture check goes away.